Search filters on decimal amounts, such as TotalAmount_1 and TotalAmount_2 in the payroll deduction model, break or give wrong results when the server runs under a culture that writes a comma as the decimal separator. The value ends up in a SQL exec string, where "12,5" is read as two tokens or fails to parse. Amount filters should behave the same under every server or user culture.

The filter builder appends each non-null criterion to a stored-procedure call string. For TotalAmount_1 and TotalAmount_2 it calls a plain ToString(), which formats the number with the current thread culture. Under a culture like de-DE or fr-FR, a value of 1234.5 becomes "1234,5". Utils.valNull with true probably emits it unquoted as a numeric literal, so the comma splits the argument list and the exec fails. Integer keys like DeductionBeneficiaryFK are not affected, since they have no decimal separator. Dates already go through Utils.ToDateString.

I can fix this per call site by formatting with CultureInfo.InvariantCulture, which always uses a dot. That needs a System.Globalization import. Calling ToString(IFormatProvider) on a nullable requires the null-conditional operator, and I add ?? "" to keep the argument a string, though the surrounding null check already guards it. Switching the whole query to parameterized SqlParameters would be a deeper fix, but it would rework every filter model at once. The same pattern appears in the billing, remittance, summary and stock-transaction models, and those get the same treatment. A test should set the current culture to one with a comma separator, set a fractional TotalAmount_1, and assert that the generated string contains "@TotalAmount_1 = " followed by the dot-formatted value.